The COM interop declarations for ExploreDataObjects describe their attributes with bare numeric casts such as (short)(2) for TypeLibType and (short)(0) for ClassInterface. Nobody can tell what these values mean without looking them up, and each file casts them in a slightly different way. Every such attribute should state its intent by name. The COM metadata must stay exactly as it is, so callers and marshalling are unaffected.

In this file, ChromDataClass and ContourCycleClass both carry TypeLibType(((short)(2))) and ClassInterface(((short)(0))). Both attributes have constructors that take either a short or the matching enum. A value of 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None, so switching to the enum constructors gives the same metadata and is easier to read. Using named values matches FMANWiffFileClass, which already writes ClassInterfaceType.None by name. I am choosing the enum overloads over a comment next to each number, because a comment can drift from the value while the enum cannot. I leave the rest alone here: ComSourceInterfaces, Guid, ComImport and ComConversionLoss keep their current form and values.

The same cleanup has to happen in the sibling interop files. There, 0x1000 becomes FDispatchable, 0x1050 becomes FDispatchable | FDual | FHidden, 4160 becomes FDispatchable | FDual, 64 becomes FDual, and 0x110 becomes FOleAutomation | FHidden. InterfaceType(1) becomes InterfaceIsIUnknown and InterfaceType(2) becomes InterfaceIsIDispatch. Each flag combination needs care because one wrong bit quietly changes the type library flags. A useful check is a reflection test that reads TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on ChromDataClass and ContourCycleClass and compares them with the numbers used today.